The decal projection enum members have been renamed to Uv and Project, so the decal material code that uses the old names needs to follow. UV-projected decals must still take the UV-transform path, and projected decals must still map to the PROJECT UV node type.

In UpdateUvProjection the branch that applies data.UvTransform is gated on DecalProjectionType.Orthogonal. The other method switches on data.ProjectionType and returns an RprUintValue of MaterialNodeUvType.PROJECT for DecalProjectionType.Projected. The enum members are now called Uv and Project, and the new tests build decals with DecalProjectionType.Uv. So the old names no longer compile. The UV-transform branch is the one for UV decals, which makes Uv the right replacement there. Project replaces Projected in the switch. Cylindrical and the other cases keep their names.

I only rename and leave the logic alone, because the behaviour per projection kind should not change. Other files that reference the old names probably need the same fix, and I still need to search for them. The serialized enum values should also be checked for stored scene data. The test expects a Uv decal's mapping position to ignore the target transform, unlike the default projection. Tests should also confirm that Project still yields PROJECT.